When updating or listing the children of a global variable fails after its variable object was created, the variable stays stuck. Every later request skips the work and never recovers. A failed attempt should leave no trace, so the next request retries the full create, update and list sequence.

Today CreateVarInfo keys var_info_map by mi_info.GetName(). Once the create step has put an entry there, the entry stays even when UpdateVar or CreateChildInfo then returns -1. The method itself documents the result: later calls see the entry and skip all three steps. So a single transient failure, for example GDB being busy or a short reply, leaves that global with stale or missing data for the rest of the session. I would rather drop the entry on each of those two failure returns than add a separate "half-done" state. The map's meaning then stays simple: an entry exists only when the whole sequence succeeded. I also need to update the summary comment to match.

One edge needs a look. The GDB-side variable object was already created, so a repeated create under the same name might collide. I should check how the create step names its objects. A test should make UpdateVar fail once and confirm that the next call creates, updates and lists children again, then returns success. It should do the same for a CreateChildInfo failure.